The test methods in ContentsDatabaseTests all carry a "JobNN_" prefix, such as Job01_LoadsAPackageIntoItsCategoriesAndTheUiTextList and Job22_ArksClassNamesAndIcons. The numbers are internal bookkeeping. They say nothing about the behaviour under test, and they clutter the runner output, filters and failure reports. Each test should be named only by what it checks, for example "Icons", "Sounds" or "ABrokenBufferIsNotStored", so the suite reads as a description of ContentsDatabase behaviour. The test bodies, assertions and coverage must stay exactly as they are. Only the names should change.

Every [Fact] in ContentsDatabaseTests is named with a "JobNN_" prefix followed by a descriptive phrase. The numbers run from Job01 to Job22, and Job01 is used for two methods: the package-loading test and the broken-buffer test. So the number does not even identify a single test. It groups tests by some outside sequence that means nothing to someone reading a failure. The descriptive part after the underscore already says what each test covers, such as Icons, Sounds, EnemyParameters or PetTables.

The cause is the naming scheme, not the test content. I want each method named by its suffix alone. I will strip the prefix and the underscore and leave the rest of each name as it is. I am not rewording the suffixes into a new convention like Method_Scenario_Expected. That would grow the change, invite debate over each name, and the existing suffixes already read well in xUnit output. Sorting by name will no longer follow the job order, but xUnit does not promise an execution order anyway. Nothing in these tests should depend on order, because the class is IDisposable and presumably resets ContentsDatabase state per test. The "stale/" BGM root that the first test loads and then expects to be replaced supports that reading.

The edge cases are name collisions and external references. Once the prefixes are gone, every name in the class must still be unique. Checking the list, LoadsAPackageIntoItsCategoriesAndTheUiTextList, ABrokenBufferIsNotStored, AssetRootPathsAndInformation, Icons, Sounds and the rest are all distinct. None of them clashes with the static helpers in the class: A4, Individual, Assign, Technic, UI and Load. Short names like Icons, Sounds or Texts could in principle shadow a type or namespace used inside the class. A method name does not affect how type names resolve in expressions like CS.ItemIcon.Format, so the bodies keep compiling unchanged.

Other places may refer to the old names. These include test filters in CI scripts or run settings, traits and documentation that cite "Job05" and similar, or comments in the production code that point at a job number. Those probably need a look and an update in the same change. The comment inside ABrokenBufferIsNotStored mentions ConstructContents and CODE_0624 but no job number, so it can stay. Sibling test classes may use the same prefix. If so, they should be renamed the same way to keep the suite consistent.

I will not touch any test body. The Load calls, fixtures and assertions stay exactly as they are, so coverage of ContentsDatabase does not move. The only behaviour a reviewer needs to confirm is that the same number of facts are discovered and that all of them still pass under their new names.

For verification, the runner should list twenty-three facts in this class, matching the current count. No discovered name should still carry a "Job" prefix. Searching the repository for "Job0", "Job1" and "Job2" should turn up no leftover references to the removed names. No new test is needed, since this is a rename that leaves test behaviour unchanged.